A signed-in user has no way to change their password. The account view only shows the email and a 退出登录 button. We want a 修改密码 option on that account view: the user enters the current password and a new one. A wrong current password should be refused with a clear message, and a network failure should say so. After a successful change the session should stay signed in on the new credentials. From then on only the new password should be accepted at login. Without this, users cannot rotate a password they think is exposed.

Today the user panel of the account form holds `_userEmail` at the top and a `btn_Logout` button at the bottom right. Nothing on it talks to the server except logging out. The panel-switching code clears `_registerState` and fills in the email when neither login nor register is showing. There is no state label for the user panel. The need is simply missing function. The server side seems to be reached through `ServerHelp.ChangePassword(ref state)`, which I expect to read `User.Instance.oldPassword` and the new `User.Instance.Password` and answer a fresh token. I still need to confirm its exact contract.

I am keeping everything on the existing user panel rather than opening a separate dialog. The form already switches between panels, and the new test reaches this view through the user menu's first item and expects `panel_User` to be visible. To make room, I shrink `_userEmail` to a single 20-pixel line at the top. I use the existing `AddField` helper for `txt_oldPassword` and `txt_newPassword` with masked input. Below them I put a red `lbl_userState`, and beside logout a `btn_ChangePassword`. Reusing `AddField` keeps the label/box alignment consistent with the login and register panels.

The click handler refuses empty fields locally. Otherwise it writes both passwords onto `User.Instance` and runs the server call in `Task.Run`, so the UI thread is not blocked. Any exception inside becomes state "500" with a null token. After the await, the form may have been closed, so I bail out if `IsDisposed`. On a non-empty token I store it in `User.Instance.token` and persist it with `ConfigHelper.UpdateUserLog()`, so the saved session matches the new credentials. I clear both boxes and show 密码已修改. On failure, `User.Instance.Password` has already been overwritten with the rejected new value, so I restore the old one; otherwise later calls would carry a password the server never accepted. I then show 网络异常，请检查网络 for "500" and 原密码错误 for anything else. Reading every other state as a wrong password is a simplification I should check against what the server actually returns.

`_userState` also has to be cleared in the panel-switching code alongside `_registerState`. Otherwise a stale message lingers when the view is reopened.

The test should register, open the account view from the user menu, and try the wrong old password first. It should wait for 原密码错误, then use the right one and wait for 密码已修改. After signing out, it should confirm that logging in with the old password is refused with 邮箱或密码错误 and that the new password logs in. That proves the change really reached the server and was not only reflected locally.